The Mono workaround for page bounds is copied inline in several places across the M3PrintForms and CataloguePrint code, including the margin validation. On Mono, Bounds already has the margins taken off. Every copy has to be kept identical by hand. The copies should become one shared definition per project, with behaviour unchanged on both Mono and .NET.

Today ValidMargins starts from reportDocument.DefaultPageSettings.Bounds. When Type.GetType("Mono.Runtime") is non-null, it replaces that with a rectangle built from PaperSize, swapping width and height when Landscape is set. The same four lines also sit in ProcessColumns and GetArea of the report maker, and again in the CataloguePrint counterparts. Any fix to the Mono handling would have to be made in all of them, and this copy would probably drift first.

I'll put one internal static helper on ReportMaker that takes a PageSettings and returns settings.Bounds off Mono, or the paper rectangle, turned for landscape, on Mono. ValidMargins then calls it with reportDocument.DefaultPageSettings. CataloguePrint gets its own twin helper, since its code lives in a separate namespace. The helper reads the same properties as the inline code, so the margin and PrintableArea checks that follow are untouched. A test should check that on Mono a landscape page gives swapped paper dimensions, portrait gives them unswapped, and that off Mono the result is exactly Bounds.